The client service code still uses the old Renvenor.Sollevio namespaces while the product is now Renvenor.Entrapass. The system logo service and its sibling services should sit under the Entrapass namespaces so the whole client builds and reads consistently under the current product name.

Today the system logo service imports Renvenor.Sollevio.Client.Services, Configuration, Framework.Rest, Business.ServiceContracts, Entities and Client.Services.Queries.System, and it declares itself in Renvenor.Sollevio.Client.Services. The rename has to land everywhere at once: the contracts, entities, REST framework and the other client services (barcode list, enrollment, panels, clusters, config) are moving to Entrapass. Any file left on Sollevio stops compiling against them.

I am also renaming the query namespace from Queries.System to Queries.Systems rather than keeping it. A namespace segment named System inside our own tree probably shadows the global System namespace for code nested under it, and the fix for that would otherwise mean global:: qualifiers scattered through the code. The logo query classes have to move to the matching Systems namespace, and that move still needs a check. I also need to look for fully qualified type names in configuration, XAML namespace mappings, reflection or XML serialization that might still embed "Sollevio". A test should confirm that the solution builds, that the Funq container still resolves the logo service, and that a logo request still goes to the configured service address with the key.